In GUI tests, the per-row pop-up menu on the inbox screen and on the attack-history screen cannot be driven through the real interface. The order-units form's info button also sends nothing when pressed. Tests have to call callbacks like the inbox's mute handler directly, so the actual click path is never exercised. All three controls should behave like real, clickable UI.

This code wires up form prefabs for the test host. For FormInbox it sets up the inbox and chat scroll lists as rows and registers buttons such as ChatInput, Close and Send. It never touches form.SelectedItemMenu, so a row's MenuBtn can open a menu whose buttons do nothing. The attack-history form has the same gap. The fix is to call the existing Menu helper on SelectedItemMenu for both forms. By the call sites, that helper takes a button count: 4 for the inbox and 3 for attack history. I still need to check that those counts match the prefabs. In FormOrderUnits, InfoButton only gets PureContent. Wrapping it in Message with "ItemInfoClicked", the same way OrderButton and RemoveButton are wired, makes it dispatch like its siblings.

The GUI test for inbox chat then has to change. It should bring in a second chat client, "p2", and have that client post a global message. Then it clicks that row's MenuBtn and picks the active menu button whose content is the Mute constant. After that it confirms the yes/no box, checks that "p2" is muted and that only the user's own message remains. The chat zone name moves to a field so the test can join the same zone.